The completion screen never submits the player's score to Game Center. Its score-reporting step is empty, so runs never reach the leaderboards. The only leaderboard action that works is the Game Center button, which opens one. After a run, the score should be reported to the right leaderboard: the arcade score board for Arcade mode and the coins-collected board for every other mode.

Right now ReportScore in CompletionMenu has an empty body, so nothing is sent. The only place that knows which leaderboard belongs to the current mode is the "GameCenterButton" case of the button handler. It reads PlayerData.instance.GetGameMode() and picks "aquapop.leaderboard.arcade_score" for SpectrumMode.Arcade and "aquapop.leaderboard.coins_collected" for any other mode. Then it calls GameCenterBinding.showLeaderboardWithTimeScopeAndLeaderboard. Reporting needs exactly the same choice, so the player sees their score on the same board the button opens.

I could copy the if/else into ReportScore, but two copies of the id strings would drift apart. Instead I'll pull the selection into one private helper. Both the button case and ReportScore call it, and ReportScore passes _score and that id to GameCenterBinding.reportScore. The button keeps its behaviour, still using the all-time scope. Non-Arcade modes all fall through to the coins board, as before. A test should check that an Arcade run reports to the arcade board and a non-Arcade run to the coins board. It should also confirm the button still opens the matching board.